Every request the client makes to the software catalogue service still goes out over plain http: registration, login, lost password, user edits, reviews, search, installs and the rest. These calls carry users' email addresses, passwords and session data, and the service should be reached over https. Every catalogue endpoint the client uses should be an https address, with the paths unchanged. A test should fail if any endpoint is ever left on plain http.

The RequestURLs class holds a string constant for each catalogue endpoint: Registration, Login, LostPassword, EditUser, Logout, ShowCase, ApplicationDetails and the rest through MarkAsUninstalled. Each one is a full address that starts with "http://". Whatever code builds the requests probably takes these strings as they are, so every call, login included, uses that scheme. The fix is to switch the scheme on each constant to "https://". The host, the "users/api" prefix, each path segment and the trailing slash all stay as they are. ShowCase and BrowseApplications still point at the same software path.

The repeated host suggests a shared base constant that each endpoint concatenates onto. I am not doing that here. It would touch every line for a structural reason, and the only need is the scheme. Rewriting the scheme at request time is also out, because then the constants would no longer say what the client really calls. Still to check: whether any other code builds catalogue addresses by hand, and whether server responses, such as image links, come back as http addresses that the client follows.

For tests, I want one that reflects over every public field of RequestURLs and asserts each value starts with "https://". That way a new endpoint added later on http fails at once. I also want the login test extended. It should point WebRequest.DefaultWebProxy at an unreachable local proxy, expect User.Login to throw a WebException, and restore the old proxy in a finally block. This shows the https login still goes through the normal web request path and the default proxy, and does not quietly skip the network.